Several small things misbehave together in the game and its analytics. Screen and event names sent to Google Analytics arrive double-escaped: "Game Over" goes out as "Game%2BOver" when it should be "Game+Over". Life heads in the HUD that are not in use keep changing scale while the game runs; their scale should stay put. When a new first mission is drawn partway through a run, such as "100 meters with no kill", it should be tracked and paid out like any other. Street objects reused from their markers, such as wrecked cars and the ferris wheel, should come back fully fresh.

The clearest fault is in analytics. A name like "Selected Character ROBOT" goes out as "cd=Selected%2BCharacter%2BROBOT". That means the spaces become plus signs and those plus signs are then percent-encoded again. The value is probably escaped once when it is built and once more when the request URL is put together. I want a single form-style escape so the request carries "cd=Game+Over" and "cd=Selected+Character+ROBOT". The fix belongs at the one place the URL is assembled, not in each caller. The assertions on the full collect URL in this test class and in the run tests need to expect the single-escaped form.

In the HUD, SetHeads(1) leaves two heads active and places the second at x 22.5. However, head 6 is not shown, yet its localScale probably drifts over time. Some pulse or tween seems to keep working on heads that are not in use. I will read the current scale of heads[6], run the host for 0.1 seconds, and require the scale to be unchanged.

For missions, the test forces mission 1 to be redrawn with Random.InitState(1) and ChooseNewMission(1). With that seed the mission is "100 METERS\nWITH NO KILL". The player then runs for 20 seconds with zero velocity set first, and no kill happens. I suspect the distance or kill tracking for a freshly chosen mission keeps state from the earlier one, or is never started. The test should pin down three things after the run: mission 2 is passed, the new name is right, and SetMission_1_GetCoins returns true. Seeding the random state keeps the chosen mission deterministic.

Street objects that markers give back need a real reset as well. A wrecked car, once its ObjPlacer_CS marker calls Reset and it is placed again, should have a white body colour and no smoke. It should drive forward at GetSpeed and play "car_impact" again when hit. After ResetObj, the ferris wheel body should be kinematic again. Those checks live in the street tests alongside this file's changes.